Callers across the code cast the result of an observable's getValue(units) to double before using it, and one TimeObservable construction casts its time argument the same way. The casts add noise and should go without changing any stored or computed value.

Today StoreObservable converts the observable to the set's Units and casts the result to double before AddDataPoint. The timestamp lookup casts a usec value the same way before BinarySearch on the sorted data. The sibling StoreObservable that takes a TimeObservable param does the same, and so does the averaging step that computes _average from _samplingRate. The casts are probably redundant because getValue already yields, or is being made to yield, a double. I still need to check its declaration, since dropping a cast from an object or other non-double return would not compile or would change overload resolution. Keeping the casts is harmless, but they hide the real type and clutter every call site.

The edge cases are arithmetic. _average still truncates through the outer (int) cast, so 100 us gives 25 and 1000 us gives 250. BinarySearch must still get a double so it matches the element type of data.Data. The TimeObservable(this.Time, TimeUnits.msec) call has to resolve to the same constructor as before. A test should pin these values and an exact-match timestamp lookup. I still need to sweep the remaining call sites.